Several things in the café day logic do not behave as intended. The last entry in the client list never shows up. Some client order variants never appear. Random event 4, the one where giving money turns on kindness, never fires. A sweet order still fails when it has exactly two lit sweet bars, even though two sweet ingredients or one cream should be enough. On top of that, the mid and expensive coffee grades should be worth more in the tip bonus. Every client, order and event should be reachable, and sweet drinks should be graded fairly.

Most of these problems come from one mistake. `System.Random.Next(min, max)` never returns `max`, yet several calls are written as if it were inclusive. The client draw uses `rand.Next(0, clientNames.Count - 1)`, so the last name in `clientNames` can never become `orderer`. In `RandomEvent`, `eventID = rand.Next(0, 4)` only yields 0 to 3. The kindness comment says kindness is set by giving money in event 4, so that whole chain, including the follow-up event 41, is unreachable from a normal draw. The per-client order picks have the same flaw: `rand.Next(0, 2)` and `rand.Next(0, 3)` each leave the top variant out.

The fix is to raise each upper bound by one, so the full range is drawn. I prefer this to rewriting the switches or trimming the lists, because the content already exists and is simply never chosen. The client draw becomes `rand.Next(0, clientNames.Count)`, which cannot go out of range because the bound is exclusive. The day-2 overrides after the order draws stay as they are: `n = 0` and `n = rand.Next(0, 2)` still force the story-day orders. The switches that now get a higher `n` need a check that a case exists for that value. Otherwise a newly reachable index would quietly produce no order.

The sweetness check is a plain off-by-one. The comment says two sweet ingredients or one cream are needed besides the tea, but the test is `sweetbarnum > 2`, which demands three bars. It should be `sweetbarnum > 1`, so exactly two lit bars pass. The `result >= 1` part stays, and a correct sweet tea should then earn the extra 100.

The grade bonus is a balance change. `coffeeMid` goes from 1.15 to 1.2 and `coffeeExpensive` from 1.2 to 1.3, while `coffeeTolerable` stays at 1.1. The worked examples in the comments must follow. With expensive coffee and expensive tea, the product is 1.3 × 1.1 = 1.43, and the comment should say that a 300 tip becomes 428 once the float product is truncated by the `(int)` cast. I'll call out the truncation explicitly, since float rounding is why the result is not exactly 429. The Major tip example becomes 300 × 1.2 = 360. Both `tips` and `money` are still computed from the same `(int)(300*bonus)`, so they stay in step.

For tests, I want to pin down day-two grading on strong orders: three coffees should pay 100, and three 3-in-1 should pay nothing. I also want a table of orders where the right drink and a wrong drink each lead to a known day total. That table should include a sweet tea case that only passes with two sweet bars. Randomness makes reachability hard to assert directly, so I'll lean on seeding or on saved state to set up a specific order. A check that the final client and event 4 can appear would be good, if the test harness allows controlling the draw.